Bulk loads through bcp fail when the error folder option is on, and they also fail when no format file is used. The error file name carries a timestamp with a space between the date and the time, and the path is passed to bcp unquoted, so bcp sees it as two arguments. Without a format file, the command still ends up with a bare "-f". Both the in-process and the external bcp import paths are affected. Imports should succeed with or without a format file, and with the error folder enabled, writing rejected rows to the timestamped error file.

Both places that build the bcp command line format the same optional pieces. The error file argument is " -e " followed by ErrorFolderPath, a backslash, GetTableNameWithDBAndSchema() and a timestamp from DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss.fff"). Colons are stripped from the timestamp, but the space between date and time stays. Nothing is quoted, so bcp splits the path at that space. The file name is lost, and the leftover fragment is read as a stray positional argument. The format file argument is always " -f " + formatFilePath, even when formatFilePath is empty. That is probably what happens when T_UseBulkInsertFormatFile is false. In that case bcp gets a "-f" with no value, or takes the next switch as its value.

For the error file I'll wrap the whole path in double quotes rather than change the timestamp pattern. Dropping the space would only fix the name this code generates. Quoting also covers an ErrorFolderPath or a table name that contains spaces, and it keeps the error file names as users already see them. For the format file I'll emit " -f ..." only when formatFilePath is non-empty, the same way the batch size is already left out when BulkInsertBatchSize is empty. Passing an empty string through a ternary keeps the format arguments in their positions, so the rest of the template stays as it is.

Both builders need the same edit, because the external bcp branch repeats the logic with DestinationServer added. I'm not quoting the format file path here. The test comment says that path is kept whole under Mono by using a forward-slash folder, so I'll leave its quoting alone and not widen this change. Whether the error path survives Mono's argument handling with its backslash separator still needs a look when the test runs.

The test should turn on T_UseErrorFolder with an error subfolder for both import types. It should cover the case with a format file and the case without one: plain bcp without, external bcp with. It should then assert that bcp reports "2 rows copied." and that the rows actually load. That way both the quoted error path and the optional -f are exercised.